When someone opens a shared annotation link, the part opens on a new layer that should hold every stroke that was shared. If the owner annotated the same page on more than one install, each install has its own row for that page. Today only one row's strokes survive on the new layer. All installs' strokes for the page should appear there.

Right now, storing a share as a layer walks `_shareInfoModel.Pages` one row at a time. For each row it maps to `InstrumentPageAnnotationDto` and calls `PersistDrawElements` with that row's page number and elements. A page can have several rows, one per install. `PersistDrawElements` probably replaces what the active layer holds for that page, so each row overwrites the one before it and only the last row's strokes remain. The fix is to group the rows by `PageNumber` and make one call per page, flattening every row's mapped `DrawElements` (treating null as empty). I prefer this to changing `PersistDrawElements` to append, because append would alter its meaning for every other caller and could double up elements on a re-save.

Deleted rows are an edge case. This loop does not filter on `IsDeleted`, so I still need to check whether the pages reaching the share already exclude them. The test should push two live rows for page 1 with one stroke each, plus a deleted row that repeats the second stroke. It should then open the share link and expect exactly two elements on the current layer, not one and not three.